Two problems in the coroutine helper. First, a frame-stepped work can yield another enumerator. Today it runs that inner work and then never returns to the outer one, so everything after the nested yield silently never runs. Second, starting a coroutine under a key that was already used throws instead of starting again. The outer work should resume after the inner one ends, and a repeated key should just replace the old entry.

In CoroutineMonoBehaviour the per-frame step calls MoveNext on mCurrentWork. When Current is an IEnumerator, it swaps mCurrentWork to that enumerator and drops the outer one. When the inner one finishes, the step clears mCurrentWork and removes frameList[0], so the rest of the outer work is lost. I'll keep a stack of suspended outer enumerators. I push before descending. When MoveNext returns false and the stack is not empty, I pop and return, which resumes the outer work on the next frame rather than the same one. A stack handles nesting of any depth, where a single saved field would not. When the head item of frameList is removed at index 0, the stack has to be cleared too, or stale outer works would leak into the next item.

In CoroutineManager, coroutines.Add throws on a duplicate key, and the null-key default of "routine" makes repeats likely. Switching to indexer assignment overwrites the entry. Whether the old running coroutine should be stopped first is something I still need to check. A test should run outer, then inner, then "outer again" in that order, and should start the same keyed coroutine twice without throwing.